Three box-related bugs need fixing. When Bob enters a box inside another box and then leaves both, he should collide with both boxes again, but he can end up still passing through the outer one. After he leaves a box whose ground sounds were swapped, his landing sound should come back, but it can go silent. When he falls off the level while not in any box, he should respawn and keep the parent he started with, but his parent history gets emptied. Each of these should be fixed and covered by a player test.

Start with nested boxes. enterBox calls IgnoreCollision for the box being entered and keeps that box's collider in toIgnore. On leaving, playerScript undoes the ignore using toIgnore. So toIgnore always holds the collider of the last box entered, not the box being left. Suppose Bob goes into the box, then into an inner box inside it, then leaves the inner one. boxList is popped, but toIgnore still points at the inner collider. When he then leaves the outer box, the undo runs on the wrong collider, and Bob keeps ignoring the outer box. The fix belongs in the leave path. After boxList.Pop, if at least one entry remains, toIgnore should be set to the collider of the new top of boxList. That makes toIgnore always mean "the box on top of boxList". Keeping a second stack of colliders beside boxList would also work, but it adds one more parallel list that has to stay in step, and the box itself already carries its collider.

The sound problem is in changeDefault on the aq component. It finds the current default set by comparing the first clip against known sets and picks the matching landing clip, starting from null. If no set matches, it pushes null onto soundsLul[1], and leave later restores that null as the landing clip. Starting from the current land_Default instead means leave puts back what was there before. leave is only called when leaving a box, so a changeDefault always comes first. Its comment should say that rather than warn about reading from an empty stack.

For respawning, RespawnConditions pops boxList and lastParent, and reparents to the last entry of lastParent, every time it runs. With Bob in no box, that pops the bottom entry of lastParent, which is the parent he started with. A second fall then reads index -1. Putting the pop-and-reparent work behind a check that boxList.length is not 0 keeps that bottom entry. The toIgnore handling further down in that block probably belongs under the same check, and I still need to confirm that.

For tests, the old single-box test becomes a nested one. I build a deeper area with a floor and an inner box that has a Rigidbody, BoxProperties and a TeleportToTarget whose targets are a spawn point and the deeper transform. Bob enters the outer box, then the inner one, and his parent becomes the deeper transform. He leaves the inner box and is back under Inside. He then exits the outer box, lands on top, and the test asserts that Host.Ignoring is false for both colliders. To reach the inner box, EnterBox needs an optional target that defaults to box.

In the sound test I set land_Default to a clip named "land". After LeaveBox, Bob presses Jump, and the test steps until "land" is played, with a limit of 100 steps. In the respawn test, before entering any box, Bob is dropped below the floor twice. After each fall he must be back at the Spawn Point, and at the end lastParent.length must still be 1. The existing in-box respawn checks stay as they are.